The node's FRS services fall short of what clients expect in three places. GetFacilityByChangeDate ignores its date and returns every facility, when it should return only those changed on or after that date. Signing in as demoagent with a wrong password does not fail the way a wrong password fails for any other user. It should fail with UnknownUser. Download ignores its transaction id and always sends one fixed file, when it should send the document submitted under that id. The tests need to describe this intended behaviour so that it stays fixed.

Right now the change-date query has no filter. It runs a plain select over TEMPO.V_FRS_FACILITYINFO, and the test encodes that. It passes the bare tag as its parameter and then asserts that for GetFacilityByChangeDate the unrelated "mill" row does appear. The view has no change-date column in the rows the tests insert, so nothing could filter anyway. I'm giving every insert a fifth value: the tagged facility gets '2026-12-01' and the other row gets '2026-01-01'. That includes the two inserts in the test-strap tests. The schema or fixture behind the view still needs a look so that the column exists.

Once the query compares CHANGEDATE against the bound second parameter, the change-date case fits the same shape as the other requests. Its InlineData becomes index 1 with "2026-06-01". The test appends the tag to whatever parameter it sets, so the bound value is the date followed by the tag. The comparison probably has to work on the text form for that to hold. The later row still passes and the January row doesn't, and the tag keeps NODE_TRANSACTION lookup by parameter string unique. Now every case can assert that "mill" is absent, so the conditional Assert.Equal turns into a plain Assert.Null. That is stricter and reads better than special-casing one request.

For sign-in, the demoagent branch only assigns a token when the credentials match. Otherwise it falls through and probably hands back an empty token instead of failing. The service code now raises an error on a mismatch, and the password comes from the demopassword setting. I'm extending WrongPasswordIsAnUnknownUser to check demoagent alongside nodeuser, both expecting the UnknownUser code. I'm folding each check into a single Assert.Equal over Assert.Throws. That keeps the two cases side by side without a local per case. The path that turns that exception into UnknownUser still needs confirming.

Download currently attaches AllFacilityList.xml from the outdir folder whatever transactionId says. The test writes that file by hand and asks for transaction "1", so it proves nothing about the id. The service side now writes each submitted payload to outdir as the returned transaction id plus ".xml". Download attaches that file and raises a TransactId fault when it is missing. So the test should submit a tagged document first, download using the id it got back, and check that the second DIME record carries those exact bytes. I'm renaming it to DownloadSendsTheSubmittedDocumentAsTheSecondDimeRecord to match.

An alternative would be to keep the fixed file and just check that the id is echoed. But that would leave the old behaviour, which can't tell one submission from another, described as correct. Keying on the transaction id ties Download to Submit, which is what clients rely on. Path.GetFileName on the id keeps the lookup inside outdir.

The catch blocks that rewrapped every exception as Server were hiding the TokenExpired and UnknownMethod codes. They now rethrow SoapException as it is, so the new TransactId fault reaches the client with its own code. A test requesting an unknown transaction id and expecting TransactId would pin that down. The tests should pin down that the change-date filter excludes older rows, that demoagent's wrong password yields UnknownUser, and that Download returns the bytes submitted under the requested id.